Scheduled report emails should reliably carry the exported report as an attachment. Today the mailer builds the report viewer in a late-bound, interim way with flags that show an export dialog and do not allow exporting. A failed export also goes unnoticed. Unattended runs need to export silently, attach the right file, and report a clear error when the export fails.

Right now CreateAttachment creates the viewer with Activator.CreateInstance, looking up "Pelvera.ReportViewer.Manager.Main" by name in the Mailer assembly. The line is marked INTERIM. Its trailing booleans are False, True, False, False, and in Main's constructor those are showViewerWindow, showExportDialog, allowExport and includeSqlFormat. So a background mail run asks for an export dialog and turns export off. The code then treats whatever viewer.Export returns as the file path. Main is now an ordinary type in reach, so I construct it directly with New. That gives compile-time checking of the arguments and lets me pass False, False, True, False: no window, no dialog, export allowed, no SQL format.

Export reports success as a Boolean, not a path. When it returns False I throw an IOException that names the format, so the caller's error handling sees it and the mail doesn't attach nothing. I build the path myself as folder plus name plus the format upper-cased. XLS maps to XLSX, which matches the file name the export tests expect, such as Report.XLSX. Upper-casing also covers a lower-case "xls" setting. The zip step uses Path.ChangeExtension on that path, so it keeps working. A test should check that a scheduled CSV or XLS export produces a file at exactly that computed path.